When the engine starts with no COM encoder plugins, set-up stops early and the recent-projects list is never created. Any later use of it fails with a null reference. The timecode-drift checks can also index into an empty sample list when no encoder supplies a timecode. A plugin-less instance should still run safely, with an empty recent-projects list, and the drift checks should handle having no samples.

At present m_RecentProjects is declared without an initializer. It is assigned somewhere in Initialize after the point where encoders.Count == 0 makes the method return false. The constructor ignores that result, so a run with no plugins ends up with an object whose recent-projects field is null. The simplest fix that holds on every path is to initialize the field at its declaration with a new ObmenoMRUList. Then the field is never null, and the no-plugin case just has an empty list that is neither read from nor saved to its file. I would rather not move the list set-up ahead of the early return, because that would also load and keep the file for a configuration that never gets fully set up. I still need to check whether the later assignment in Initialize replaces the field or fills it. If it replaces it, the default instance is simply discarded, which is harmless. The comments in the constructor and before the early return should be changed to describe this.

In the timecode comparison, the blocks guarded by isAvailableCounterTC and isAvailableVideoFrameNumTC read tcNearest[0] and tcNearest[tcNearest.Count - 1]. If the flag is true but nothing was added, that throws. I will also require tcNearest.Count > 0 in each guard. Tests should cover two things: building the engine with zero plugins and then touching the recent-projects list without an exception, and the drift check with no timecode samples.